Table cell borders sit in the wrong place when a row is the one just before the index held in `table.ColumnLayout.ColumnIndex`. For that row, the after (bottom) border of a cell is pushed down by the row's full block spacing. Every other row gets half. The border ends up detached from its text, and vertical sides of cells, including cells spanning several rows, run to the wrong length.

Every row, the last included, should hold exactly half its block spacing below its cells. That keeps border placement consistent and predictable in FO and HTML tables.

Both border-building paths check whether a cell's row is the one just before `table.ColumnLayout.ColumnIndex`. The first path tests `cell.Row + rowOffset`. The spanning path tests the cell's last spanned row, `cell.Row + rowOffset + cell.RowSpan - 1`. When the check matches, `endCorner` moves by the full `BlockSpacing`; otherwise it moves by half. The comment says "no following row shares that spacing". That rests on a column index standing in for a row count, which looks like a mixed-up quantity.

Even if the index were right, a last row still has only half its spacing below the cells. The other half belongs to the spacing above. So the special case is wrong, not just mis-indexed. The fix is not to compare against the real row count. It is to drop the branch and always move by `BlockSpacing / 2d`, followed by the `InsetList[...].Top` offset and half the border length as before. For spanning cells the half spacing is still read from `table.Rows[cell.Row + rowOffset]`, the same row as in the current half-spacing branch.

The grid-drawing code has the same pattern, `Elem.Row + k == grid.Metrics.SelectedIndex - 1` adding the full `DividerHeight`. It needs the same treatment at both of its places so the two renderers agree. Existing tests that pin path coordinates for separated borders and row-spanning cells will shift, and their expected numbers need updating. A new test should render a two-row table with separated borders and check that A1's after side lies just below its line, that A2's before side lies the border separation further down, and that the last row's after border sits just below A2's text.